Reading an archive entry whose header claims a huge size makes the reader allocate that whole amount up front, before any bytes are read. A small or malformed archive can then trigger allocations of up to about 2 GB. The declared size should only be a modest capacity hint, so memory grows with the data actually read.

Right now ReadEntryBytes takes declaredSize from the entry header and, when it is positive and at most int.MaxValue, passes it straight to new MemoryStream(capacity). The header is controlled by whoever built the archive, so a tiny entry can claim nearly 2 GB and we reserve all of it immediately. Whatever maxBytes check runs against the data read during the copy loop probably cannot prevent this, because the allocation happens at construction. Larger or non-positive values already fall back to a growable stream.

I'll keep using the hint but clamp it with Math.Min to 64 MiB. Entries that honestly report their size up to that cap keep the single-allocation benefit, and larger ones grow as data arrives. Dropping the hint entirely would cost small entries extra reallocations. Zero or negative sizes still use a growable stream. Since the clamp bounds the value, sizes above int.MaxValue can safely be cast too. A test should feed an entry that declares a very large size but holds only a few bytes, and check that the read succeeds with the correct content.